The OfficeArt/Escher record classes used in the Word picture and drawing code have opaque names such as c_AAB, c_W8A, c_V8A, c_X8A, c_R8A and c_S8A. This makes the picture-loading paths hard to read and review. Give these types descriptive names that match their role: blip, metafile blip, bitmap blip, shape options, drawing container and so on. The names should be used consistently across every call site, and behaviour must not change.

In CreatePicture, ShapeContainerRecord.c_XR7(sdp) returns a blip typed as c_AAB. If it is a c_W8A whose c_QGB equals 0, the picture is built from c_GN7 and c_KDX is set. Any other blip goes through c_T0W. Elsewhere, c_LAB tests whether the blip's c_FKB is Emf or Wmf, then casts to c_W8A to read the compression flag and data. BlipStoreEntryRecord and ShapeContainer construct c_W8A or c_V8A.c_OM7 depending on the image format. The factory in c_GAB maps record types to c_T8A, c_R8A, c_U9A and c_S8A. None of these names tells the reader what the record is.

I want a pure rename, with every type declaration and reference updated together. Leaving aliases or wrappers would keep two names alive and invite drift. The casts, the `is`/`as` checks and the c_QGB == 0 branch have to keep the same logic. The comment that mentions the type should use the new name too. Remaining references in other files still need a look so the build compiles. A test should confirm that metafile blips with c_QGB of 0 still go down the c_GN7 path. It should also confirm that a document with pictures and watermarks round-trips unchanged.